Asking for the display name of one of the company's databases currently throws "not implemented". It should instead return a readable name for each database kind: DTA exchange, Stock, Clients, Sale, Rental, Accounting and Invoicing. Database configuration and messages can then tell the user which database they concern.

Today FindMsgDatabaseDescriptor just throws NotImplementedException. Any caller that wants to label or report on a database fails before it can show anything. The enum EDatabaseDescriptor has seven members that matter here: GDTA_DB, GSTOCK_DB, GGCLIENT_DB, GSALE_DB, GRENT_DB, GACCOUNT_DB and GINVOICING_DB. Each needs a fixed display name.

The admin side is getting a shared dictionary, DatabaseFiles, that maps these same ids to file names. I'll use the same shape here: a private shared read-only dictionary from descriptor to display name, indexed directly. A Select Case would also work, but a table keeps the list compact and parallel to DatabaseFiles. An id that is not in the table throws KeyNotFoundException. I accept that, because every known database is listed, and an unknown id is a caller error. A test should check that each of the seven ids returns its name, for example GRENT_DB gives "Rental" and GGCLIENT_DB gives "Clients".